The shared libraries this import code builds against no longer use the ISH namespace. The XML structure, plug-in, business-logic and document libraries now live under TORTERIO, and the data source type is now TORTERIODataSource. The Kunstgütermanagement import still names ISH everywhere and will not compile against the current libraries. It needs to reference the renamed namespaces and data source type. Its behaviour must not change: it still checks a chosen folder, writes inventory rows to T_KU_INVENTAR and stores each attachment as a document.

The Kunstguetermanagement class opens a folder picker in CheckImportData and keeps the data source in m_ds. Each imported item then goes through WriteToDB, which calls WriteKunstData to insert into T_KU_INVENTAR through InsertUpateManager. It then calls WriteAttachments, which sends each file to WritePictureToDB or WriteFileToDB by its lowercased extension. Both end in WriteDocumentToDB. That method sets DataType to the database document type when DocumentHelper.UseDatabaseDocuments is on. Every one of these signatures names ISHDataSource, and the code uses the fully qualified ISH.BLL.InsertUpateManager and ISH.BLL.Documents.DocumentHelper.

The need is purely a rename. The libraries now expose TORTERIO.XMLStructure, TORTERIO.PlugInLib, TORTERIO.BLL and TORTERIO.BLL.Documents, and the data source type is TORTERIODataSource. The sibling import classes get the same treatment: Rechnungseingabe and Kostenstellenmanagement switch their ds parameters and InsertUpateManager references, ucKostenanzeige its m_ds field, and DMMain its base class and InsertUpateManager references. This file has to follow so the project builds as a whole.

I could add a type alias, such as an Imports alias that maps ISHDataSource to the new type, and leave the body alone. That would hide the rename and leave a stale name behind. The other files spell out the new names directly, so I do the same. I change the Imports lines, every ISHDataSource parameter and field, and the two fully qualified references to TORTERIO.BLL.InsertUpateManager and TORTERIO.BLL.Documents.DocumentHelper.DocumentDataType.Database. Most types keep their names under a new namespace, so the Imports change alone would cover unqualified names other than ISHDataSource. The qualified ones must be edited by hand or they break.

Some things stay exactly as they are. The table name T_KU_INVENTAR, the parameter names, category 2075 and the GarlaRenWord values are all untouched. The order is kept too: the inventory row goes in before its attachments. Both the qualified and unqualified uses of DocumentHelper must resolve to the same type after the rename. That should hold as long as TORTERIO.BLL.Documents is imported. Document and GarlaRenWord probably come from the renamed imports or another assembly, and I still need to check that they resolve.

Elsewhere, the other files also rename LROOESecurityProvider to DRARALIOSecurityProvider, and a method and textbox in DMMain change names. This class has no such references in the parts I am editing. I should still search the rest of the file for any remaining ISH or LROOE names, and check that whoever calls CheckImportData passes a TORTERIODataSource. That is probably DMMain through m_ds.

There is little to pin down with a test beyond a clean build. An import run against a test database should show the inventory row and the linked documents created the same way as before. That means picture extensions stored as Abbildung and everything else as Standard, and DataType set to Database only when database documents are enabled.